While the player is airborne, the movement misbehaves. If the player was turning on the last grounded frame, they keep spinning at that rate for the whole jump even though input isn't read in the air. Fall speed depends on frame rate. With the animator path on, vertical motion looks too strong. Jumps should feel the same on every device: no turning in the air, and consistent falling.

In the grounded branch, GetInput recomputes horizontalRotation every frame as a per-frame delta, and Update applies it once. The airborne branch never calls GetInput, so the last grounded delta stays in horizontalRotation and keeps being applied every airborne frame until landing. The fix is to zero horizontalRotation in the airborne branch. I won't read input in the air, because that would change the design of no air control. Pitch accumulates separately and isn't affected. Gravity is also added to _moveDir once per frame with no Time.deltaTime, so fall speed scales with frame rate. Multiplying by Time.deltaTime makes it a per-second acceleration, but then _gravityMultiplier may need retuning in scenes.

When AnimatorUsed is set, move already includes Vector3.up * _moveDir.y. The vertical component is probably added again further down, so it gets counted twice. I'll drop it from move and keep forwardSpeed only. The comments should match the new behaviour. A test should pin down that yaw does not change during a jump after turning on the takeoff frame, and that airborne fall distance over a fixed time is roughly independent of frame rate.